Closing a workspace has to release its message collection the same way as its other document-backed collections. Today the collection cannot be disposed through the standard async-disposal contract, so its document syncers and this workspace's messages are not reliably released at teardown.

MessageCollection already has a private TeardownDocumentSyncerAsync. It takes the _syncer and _localSyncer fields and tears them down so that nothing can reach a syncer while it is being disposed, and it purges messages only after both syncers are gone. The class also carries the AsyncDisposable attribute for _syncer, _localSyncer and the other registrations. Even so, the class does not declare IAsyncDisposable, so a caller that holds it only as a collection cannot reach that teardown through the ordinary interface. LibraryPlaylistCollection is gaining the same contract, which probably means the workspace will dispose its collections uniformly.

My plan is to declare IAsyncDisposable and add a public DisposeAsync that simply awaits TeardownDocumentSyncerAsync. That keeps the ordering rules in one place and avoids a second teardown path. I still need to check how this sits with whatever the AsyncDisposable attribute generates, so the syncers are not disposed twice. I also need to check that calling TeardownDocumentSyncerAsync again after the fields are cleared does nothing. The doc comments should stay attached to the right members. A test should show that disposal releases both syncers, that messages are purged only afterwards, and that a second dispose does nothing.